The layer EPS symbol dialog names its map scale field m_dMapScale, even though it is declared int. The "d" prefix suggests a double, which is misleading next to the other int fields, all named with "n". The field should get a name that matches its type. Every caller that fills the dialog or reads it back must keep working.

The dialog class keeps its settings in public fields. The int ones use the m_n prefix, as in m_nDrawSymbolMode, m_nUseColorMode and m_nCustomColor, but the map scale field is int and still named m_dMapScale. It is used in two places in this class. It seeds textBox_mapScale through ToString when the form loads, and the OK handler assigns it from the parsed mapScale once validation passes. Outside the class, several callers set it from GetMapScale(clayerHandle) before showing the dialog and pass it to SetMapScale afterwards.

I am renaming it to m_nMapScale and leaving its type alone. Changing it to double would fit the old name instead, but the field is parsed as an integer, and the native getter and setter probably traffic in int as well, so the type is the part that is right. Because the field is public, every caller has to be renamed in the same step, or the build breaks. I found three callers with identical get/set blocks. Behaviour does not change, so building the project is the real check. A simple test could load the dialog with a scale value, press OK, and confirm the same integer comes back.